The serializer doesn't build. This file declares its share of the partial `ProtoSerializer` inside the `ProtoBuf` namespace, apart from the other parts, and its nested `Skill` list read is ambiguous. All parts should compile together as one class, with list reads behaving as they do now.

Right now this file wraps its part of `ProtoSerializer` in `namespace ProtoBuf`. That makes it a different type from the parts declared in the other files, which sit at the top level. Those other files are probably all global, but I should confirm that no caller refers to `ProtoBuf.ProtoSerializer` by its full name. I'll drop the namespace wrapper rather than move every other part into `ProtoBuf`, because that is the smaller change. The class already names `ProtoBuf.ProtoReader` and friends in full, so nothing inside it depends on the enclosing namespace.

Once the parts merge, every `Read` overload is visible together. A bare `Read(null, source)` then matches several overloads whose first parameter is a reference type, so the call is ambiguous. I'll cast the null to `LorriTra.DataModel.Skill`, which keeps the same intent as the `PlayerStatistic` call elsewhere.

The behaviour described in the comment must not change: passing null still builds a fresh `Skill` for each entry, and a zero-length entry still yields a default `Skill`, never null. A test should first confirm the project compiles. It should then round-trip a list of several skills and check that the entries are distinct instances, and that an empty sub-item produces a non-null `Skill`.